Keyframe range rectangles in the animation timeline are always drawn in the same semi-transparent blue, whatever animation they belong to. When several animations are on screen, they cannot be told apart. Each range should be drawn in its parent animation's color, and selected ranges should still turn red.

The code builds a rectangle for a keyframe range. It sizes its width from the difference between the keyframes at the first and last indexes, times 8 and the behavior-action control's Scale. It then fills it with a SolidColorBrush built from the fixed Color.FromArgb(125, 0, 0, 255). If this control or its ParentAnimationControl is in the selector's SelectedControls, the brush color is switched to Colors.Red. The fixed blue is why every animation looks the same. ParentAnimationControl exposes an AnimationColor, so I build the brush from that and leave the selection override as it is.

I am not adding a new color lookup here. The parent control already owns a color, and reading it keeps the range in step with the animation it belongs to. One thing still needs a look: whether AnimationColor carries an alpha like the old 125. Without it, ranges could become opaque. A test should check that an unselected range's fill equals the parent's AnimationColor and a selected one is still red.